The draft recovery dialog ("恢复草稿") no longer matches the shared modal dialog base: the base constructor now needs a content argument, and the synchronous-dismiss action behavior is being retired. The dialog must build again and still close with the right restore or cancel answer.

Today the dialog passes only its title to the GalvaRiaModalDialogWindow base. Both footer buttons use DismissSynchronously, and their handlers call CompleteAsync(true) or CompleteAsync(false). The base is being reworked alongside it. Other dialogs, such as the unsaved-changes dialog and the commodity settings window, now pass an initial Panel into the constructor, and the unsaved-changes and overlay dialogs move their actions to the Custom behavior, where the click handler owns the outcome. I follow the same pattern. An empty Panel is enough for the constructor, because the real content is set up later in the constructor.

The risk is the closing path. The base used to dismiss the window itself. With Custom, CompleteAsync probably has to set the result and close the window on its own, so I need to check that it does and that it closes only once. The NaN height and SizeToContent handling stays as it is. A test should click each button and check three things: "立即恢复" reports true, "取消" reports false, and the window closes exactly once.